Copying another bool series into an existing one leaves that series' recorded originals and changed state in place. Those stale entries then point at indexes of the copied array. Reading the original value of an index that was never edited also fails instead of returning false. A copied series should start non-revertible and unchanged, as a clone does.

The copy path already copies Properties and RangeUri, then assigns Data from a clone of the source array. Its comment admits that originals already recorded in _OldValues stay keyed to indexes of the new array, so a later revert could write old values into unrelated data. I clear _OldValues and reset _Changed before assigning Data. That matches the Clone rule stated just above, where revert tracking is not copied. I keep the dictionary allocated rather than nulling it, because a null _OldValues probably means tracking is off and I don't want to change that mode.

The setter calls _OldValues.ContainsKey even when _OldValues is null, so when tracking is off it should just store the value and return. The old-value getter uses the indexer, which throws for an unedited index, so I switch to TryGetValue and return false when there is no entry. Tests should cover three cases: copying over an edited series leaves nothing to revert and Changed false; the getter returns false for an unedited index; and setting a value with null _OldValues does not throw.